When the game runs on a desktop, clicking does nothing. Only touch input reaches the interface, so the menus and the map cannot be used with a mouse. A left click should act like a tap, so the game can be played and checked on a PC.

Update reads the touch panel into kliknjeno, keeps it as prejsnoStanje for the next frame, and sends taps to MojVmesnik.kliknilSemTukaj. On a desktop the touch collection stays empty, so that path never fires and the mouse is ignored. The fix is to read Mouse.GetState each frame and pass the cursor position as a Point to the same kliknilSemTukaj the taps use. That way the interface has one entry point and needs no mouse-specific handling.

A held button must not count as a click on every frame. So I keep the last frame's MouseState in a field, following the pattern already used for prejsnoStanje, and I act only when the button goes from released to pressed. The stored state starts out as the default struct, which should read as released. The new tests mostly call kliknilSemTukaj directly, and one of them also runs frames with RunOneFrame. That checks the tap targets rather than this mouse path itself.